Stock symbols and the text order settings (side, type, exchange, destination, time in force, order mode) are upper-cased with the current culture. On a machine running a culture with different casing rules, such as Turkish, a symbol can reach the control misspelled, and a valid setting like "limit" can fail to match and throw. Upper-casing should give the same result under every culture.

In the order-sending methods, strStockSymbol is upper-cased with ToUpper before it goes out. The BlackBoxUtils lookups (GetOrderSide, GetOrderType, GetExchangeID, GetDestID, GetOrderTif, GetOrderMode) all switch on str.ToUpper(). ToUpper follows the current culture, and a comment in GetOrderMode already points this out. Under the Turkish culture, "i" upper-cases to a dotted capital I. So "limit" no longer equals "LIMIT", the switch falls through, and the method throws its plain Exception. A symbol containing an "i" is sent with a character the exchange does not recognise.

The fix is to use ToUpperInvariant in all three order-sending places and in every lookup. These values are protocol identifiers, not user-facing text, so culture-aware casing is wrong here. I could compare with StringComparison.OrdinalIgnoreCase instead, but that would mean rewriting the switch statements. Changing only the casing call keeps the code the same shape. A null argument still throws, now at ToUpperInvariant, so the class summary needs updating, and the culture comment can go. Separately, BBEventArgs never assigns BBMessage, so it stays null even though a message was passed in. I'll set it in the constructor. A test should set CurrentCulture to tr-TR and check that lower-case "limit" and "buy" map to the right enums, and that a symbol like "ibm" comes out as plain ASCII "IBM".